Every logic gate and display part repeats the same electrical-part plumbing. Each one sets its own width and height in dllinit___, keeps its own model___ field and copies of getconf___/setconf___, and answers connection and command/subtype queries through the logic base. This duplicates what the electrical parts already share. The gate file should shed that repetition, while the model switching, the default size of 60 by 40, the two default inputs, the drawing and the engine parameters stay as they are today.

Today asi_logicgatedatas carries its own model___ next to ninputs___. asi_logicgate's constructor passes only the command 0x8000001B to asi_logicpart. dllinit___ writes largeur___ = 60 and hauteur___ = 40 before setting ninputs___ = 2. getconf___ reports model___ and functions.Length. setconf___ rejects an out-of-range or unchanged model, otherwise stores it, sets pleaseredraw___ |= 15 and returns 2. The counter asi_compt has the same pair, built around NMODELS, and the single-model parts have one-model getconf___ stubs. It is all the same code copied between parts.

asi_logicpart now derives from asi_elecpart, and asi_logicdatas derives from asi_elecdatas. The constructor takes the command, the width, the height and the model count, and passes them on. So the gate hands over 60, 40 and functions.Length. I drop model___ from the data class and rely on the inherited one, which D.model___ still reaches in subtype(). I delete getconf___, setconf___ and the size assignments, but dllinit___ stays for ninputs___. The base now declares subtype() as returning object, so the override changes to match, still returning functions[model].subtype.

I'm passing the count as the constructor argument rather than keeping a per-part override. That keeps the bounds check in one place. I still need to confirm that asi_elecpart's setconf___ rejects out-of-range and unchanged models and redraws the way the removed code did, and that the inherited model___ keeps the data layout sane. A test should build a gate and check the default size of 60×40 and ninputs 2. It should check that setting a valid model changes the reported subtype, and that an index at or past functions.Length is refused.